The reflection handlers in this module no longer compile against the current client library. Every handler that turns a reflection message into a typed row refers to its payload type through the General qualifier: UpdateUserRef, LiveUser, UserLogoutRef, TransferRef and NewPolicyRef. Those names no longer resolve there, and the rest of the client is being brought in line with the same library update. These handlers keep user data, live sessions, logouts, transfers and new policy permissions in sync, so the build must succeed again. Their runtime behaviour should stay exactly as it is today.

Each handler in this module follows the same pattern. It declares a Row(Of General.X) and fills it with _LannoVia.ExctractReflection(Of Row(Of General.X))(message). It then reads fields from Data, such as CurrencyPolicyId, RedisKey, newParentId, CreatedBy and ParentId, and disposes the row at the end. The checks that guard these reads are unaffected by this task: finalizingSystem, the usersDictionary lookups, and the Nothing checks on userRow.Data and RedisKey in the session-expired paths.

The cause is the library update. The other files touched alongside this one point to a reshaped service surface. Calls move between AdminService, TradingService and FSService, some methods are renamed, and some General enum members are gone. General itself is still there, since General.New_Update_Enum and General.Sounds_Enum are still used elsewhere. The reflection payload types, though, probably no longer sit under General, so every qualified reference here fails to resolve.

The fix with the least disturbance is to use the bare type names and let them resolve through the imports the module already has. I could instead add an Imports alias that maps General to the new home, but that would shadow the real General, which other code still needs for its enums. I could also write local wrapper types with the old names, but that duplicates the library's shapes and can drift when the library changes. Using the bare names matches how the rest of the client is being adjusted. It also keeps the generic argument identical in the declaration and in the ExctractReflection call, so deserialization targets exactly the library's type.

I still need to check two things. First, that the namespace now holding these types is imported for this file, either in the file or in the project-level imports. Second, that none of the bare names is ambiguous. LiveUser and TransferRef are generic enough that a form, model or enum elsewhere in the project could share the name. If one does, the compiler may pick the wrong type or report an ambiguity, and that name should then be qualified by its new namespace. Whichever way it resolves, the property names the handlers read must still exist with the same types. The key ones are RedisKey as a string compared to loggedUserRedisKey, newParentId used as a dictionary key, CreatedBy compared with 0, and ParentId used as a key into the permissioned-policy dictionaries.

The logic stays the same. The same messages are handled the same way. An unknown RedisKey is still ignored on logout, and a known key on login is still updated in place, not added again. A new policy still joins the logged user's list when its creator is a known user or its parent policy is permissioned. Only the type names change, so any remaining General-qualified reflection types in the other parts of this partial module also need the same treatment, or the build will still fail there.

For testing, a clean build is the first gate. After that, I would feed a serialized sample of each payload type through ExctractReflection and confirm that the fields the handlers read come back populated. That includes the session-expired path where Data or RedisKey is Nothing, so the existing fallback still treats the logged user as affected. That test would catch a case where the renamed types changed their JSON field names along with their namespace.